The job that refreshes join-available room lists for Call Manager compares connections and job statuses against names that do not match this product's `ConnectionType` and `JobResponse.JobStatus` members. The calendar connection types for Exchange (EWS), Google service and user accounts, and Microsoft Graph (commercial, US Gov L4, US Gov L5 DoD) need to be recognised. The job should also keep waiting while a rooms-list job is still pending and read the lists once it finishes. Without this, room lists for those connections are never picked up or refreshed.

Right now the job takes the configured connections and keeps those that are enabled, have one of six connection types, and include `APIIntegration.CreateRoomWithCallManagerJoinAvailableRooms`. The six types it names are `MicrosoftExchange`, `GoogleWorkspace`, `Flexi`, `Office365`, `MicrosoftGraph` and `GoogleWorkspaceGraph`. For each matching connection it submits a `JoinAvailableRoomsList` job through `_jobManager.GetJob` and sleeps a second. It loops while the status is `New`, `Preparing` or `Prepared`, and it reads `RoomLists` only when the status is `Complete`.

None of these names match the members this product uses. Elsewhere the calendar types appear as `EWS`, `GOOGLE`, `GOOGLE_USER_ACCOUNT`, `GRAPH`, `US_GOV_L4_GRAPH` and `US_GOV_L5_DOD_GRAPH`. So the filter has to name these six, which are the calendar backends that can produce room lists. I am not trying to map the old names one to one, since `Flexi` and `Office365` have no clear counterpart. The job status enum probably uses `waiting`, `taken`, `inprogress` and `done`, which I still need to check against `JobResponse`. The three pending states keep the loop going, and `done` is the only state that applies the room lists. Any other final status, such as a failure, still ends the loop and leaves the existing rooms alone, as the comment says. The rest of the flow stays as it is: the enabled and API-integration conditions, the retry count and the one-second sleep.

Other places that switch on these enums probably need the same renaming. Tests should confirm four things. An enabled connection of each of the six types with the integration flag is selected. A disabled connection, or one without the flag, is skipped. A type such as `CISCO_CMS` is ignored. The polling loop repeats through waiting, taken and inprogress, and it uses `RoomLists` only when the final status is done.